When the passport prompt's timer reaches its threshold, the subject starts shaking. If the current subject changes or is cleared before the shake tween finishes, the wrong subject gets toggled, or a null one. A shake left running after disposal can also fire late. The shake should always stop on the subject that started it, and nothing should run after the object is disposed.

Right now, once timer reaches 6f, I call currentSubject.SetIsShaking() to start the shake and build myTween. Its OnComplete callback reads currentSubject again to toggle the shake off. But currentSubject is a field, and the "SetCurrentPassport" and "CurrentSubjectToNull" events can change it while the tween runs. The closure then toggles whoever is current at completion time. That can start a shake on the new passport, leave the old one shaking forever, or throw if the field is null. The fix is to capture the subject in a local before starting the shake and use that local in the callback. I prefer this to guarding against null, because a null check would not fix the case where the subject is swapped.

Dispose stops listening to events but leaves myTween alive. Its OnComplete could still fire on an object that should be finished. So I kill the tween in Dispose when it is non-null and IsActive(). A test should swap the subject mid-tween and check that only the original subject toggles back. It should also dispose mid-tween and check that no callback runs.